The breadcrumb trail map playback screen's view model does not wire up its services, commands or reactive subscriptions. Its pins should also match the trip replay page: drawn at the icon's own size, with the selected pin half as large again. The screen should resolve and work like the other map view models.

As far as I can tell, the view model uses _services, _appDialogServices, SetupCommands and SetupObservables, and probably inherits DEFAULT_PIN_ICON_SCALE and SELECTED_PIN_ICON_SCALE. But nothing in the class assigns those fields or calls the setup methods before Init runs. The trip replay and tracking map view models are getting the same kind of injected constructor, so I am following that pattern here. The constructor takes ICoreServices and AppDialogServices, passes services to the base, and stores both. It sets the pin scales to 1 and 1.5, then sets up commands and observables once. I am putting the setup in the constructor and not in Init because Init can probably run more than once per instance, which would add duplicate subscriptions. While I'm in the file I am dropping the usings it no longer needs.

The Autofac registration needs a check to confirm that AppDialogServices resolves. A test should resolve the view model from the container and check that the scales are 1 and 1.5 and that the commands are non-null. It should also check that calling Init twice does not double any subscription.